Response handling in the network manager breaks when a server reply is thin. If the body deserializes to nothing, or a result arrives without a Code, the handling throws a null reference exception before any error path runs. Separately, after a nonce reset the request queue can stall, so later API calls never go out. I want replies with a missing body or code to fall through to the normal error handling. I also want the queue to keep moving once a nonce reset completes, whatever the outcome, so one bad exchange cannot freeze all networking.

When data is the literal "null" or an empty payload, `JsonConvert.DeserializeObject<T>` returns null rather than throwing. `val` is then null, and every caller that reads `.Code` on the result fails. The code checking for signature mismatch ("6000"), nonce mismatch ("6001") and authentication ("8001") all call `apiResult.Code.Equals(...)`, and the ResetNonce callback does the same with `rnr.Code`. A missing object fails on the deserialize side. A missing `Code` fails on the compare side.

I'll fix both ends. For deserialization I'll fall back to `?? new T()`, so callers always get an object with default fields. That needs `T` to carry a `new()` constraint. Since nothing else in the project changes, I expect the generic method already has one, but I need to confirm before relying on it. For the comparisons I'll put the literal first, as in `"6000".Equals(apiResult.Code)`. A null `Code` then reads as "no match" instead of throwing. I prefer this to adding null checks around every branch. It is a local change and keeps each condition reading as it does now. `req.API.Equals("User/ResetNonce")` can stay as it is, because `req.API` is our own request name and not server data.

The queue is the bigger issue. The ResetNonce request goes through the same slot mechanism as other calls and sits in `_nowAPICall`. The callback then either replays the original through `_API(apiCall)` or shows an error, but I don't see it release that slot first. The replay, or anything else waiting in `_queue`, can end up stuck behind a finished request. At the top of the callback I'll take `_threadLock`. If `_nowAPICall` still refers to this reset request (`apiRequest == rnReq`), I'll clear it and dequeue the next call. That identity check keeps me from clearing a slot that has already moved on to another call. I'll skip the whole step when the original call is `deferred`, since deferred calls probably don't go through the slot, and I need to verify that.

On edge cases: a ResetNonce reply with a null `Code` now matches none of the four branches and goes to the general error path, which matches the comment about showing the error and moving on. Releasing the slot before `_API(apiCall)` means the replay competes with whatever was dequeued. It may run right away or be queued behind it. Either is fine as long as nothing stalls.

Tests should cover several cases. A body of "null" should give a default object and not an exception. A result with a null `Code` should reach the ordinary handler path. For a non-deferred call, the queue should advance after a ResetNonce answers "0" and also after an error code, and the replay should run exactly once. A deferred call going through reset should leave `_nowAPICall` alone.